The ring quality-raising page (the "strengthen" tab of the ring dialog) no longer fits the rest of the game code. Ring state, craft product types, combat types, ring request op codes and the "can't upgrade" causes now come from the shared TELNERIO.Common definitions and the reworked RingManager and ring page. This page still uses the old enums, the old level property and the old page fields, so it is out of step with them. The page should work again as before: it shows the current and next ring with their stat text and costs, shows the red point and tips, and sends the raise-quality request the server now expects.

Today this page reads the ring's position from RingManager.Instance().CurRingLevel everywhere. It uses that value for the RingDisplay lookups, the craft product row, the consume items and the combat templates, and it adds one for the "next" ring. It selects its cost and combat tables with CRAFT_PRODUCT.CRAFT_PRODUCT_RING_STRENGTHEN and ROLE_IMPROVE_TYPE.IMPROVE_RING_STRENGTHEN. It sends RequestHandleRing with a byte op_type taken from RING_REMAKE_HANDLE_TYPE, and it gets its block flags from RingRemakeHelper.GetMaxLevelStrengthenCause, which it checks against MAX_STRENGTHEN_RESULT_CAUSE bits. The sibling remake and star pages are being moved onto TELNERIO.Common.RingDef.RingOpType and the new RingManager fields. This page has to follow the same model, or it is the one piece still tied to the old definitions.

The plan is a like-for-like migration, not a redesign. _productID becomes CraftProductDef.ProductType.RAISE_RING_QUALITY and _combatID becomes CombatDataDef.CombatType.RAISE_RING_QUALITY, both still cast to ushort. Every CurRingLevel read becomes currentRingIndex. The rest of the flow stays as it is: the next ring is still looked up at the index plus one, cast back to ushort, and a null result still means the top ring. The request op_type becomes RingOpType.RAISE_QUALITY. I cast it to ushort as the remake and star pages now do, instead of keeping the byte cast. The avatar anchors move from mCurrentRoot and mNextRoot to the page's CurrentRingIcon and NextRingIcon.

For the red point I switch to RingRemakeHelper.CantCraft, which the reworked helper probably offers for this kind of check. The three checks in CantLevelUp then test CraftProductHelper.CANT_NO_MONEY, CraftProductHelper.CANT_NO_ITEM and RingRemakeHelper.CAN_NOT_MAX_QUALITY. I keep the tip ids 1005, 1009 and 9270 in the same order, so the first blocking cause still decides the single tip that shows. The old cause names (max level, not enough level, not enough soul) don't match the new ones one to one. I need to look at the text tables to confirm that 1005 and 1009 really read as money and item tips. I also want to confirm that CantCraft actually sets these bits and not another set. Otherwise a blocked player sees the wrong message, or the button stays lit.

Edge cases stay as they are. The ushort wrap at ushort.MaxValue when adding one is still there. UpdatePageText still clears the next description before it fills it, so at the top ring no old text is left behind. SetNextRing still gets the current template, so the next slot can reuse the current model when there is no next ring. I also need to check one thing: currentRingIndex must mean the same thing as the old CurRingLevel, because the RingDisplay, craft product and combat template tables are all keyed by it. If the index base has changed, every lookup here is off by one.

Other code has to change with this page. RingManager has to expose currentRingIndex, and the ring page has to expose CurrentRingIcon and NextRingIcon. RingRemakeHelper needs CantCraft and CAN_NOT_MAX_QUALITY, and CraftProductHelper needs its CANT_ constants. The server-side handling of RAISE_QUALITY also has to agree with this page. If the old enums are removed, any other code that still uses them needs a look.

A test should fix a few behaviours. With a mid-range ring index, the current and next displays, descriptions and consume items should come from the index and the index plus one, using the new product and combat ids. At the top ring, the next description should be empty and the next slot should reuse the current model. For each single cause bit from CantCraft, the expected tip id should show and no request should be sent. With no bits set, exactly one RequestHandleRing with op_type RAISE_QUALITY should go out.